When an asset bundle's expected size (Bytes) is zero or unknown, the download gets cut off as timed out 10 seconds after it starts, even while data is still arriving. The stall timeout should restart whenever bytes actually arrive, whether or not the size is known. Otherwise large bundles of unknown size can never finish.

The timeout check compares `downloaded` against `beforeDownloaded` and resets `beginTime` only when it grows. The existing comment says `downloaded` never grows when Bytes is zero, so it is probably derived from the expected size scaled by progress. In that case, any request slower than `timeOutSeconds` is flagged `timeOuted`, even when the network is healthy. The stall clock should follow what the request has really received, and `webRequest.downloadedBytes` gives that regardless of the manifest's size. I'll use it for both the comparison and the stored value. I'll keep `downloaded` for the progress UI call, since that total still depends on Bytes.

`downloadedBytes` is a ulong, so I need to check the declared type of `beforeDownloaded` and its initial value and adjust them so the comparison and assignment compile without narrowing. `beforeDownloaded` should still start at zero for each target. A test should check two things: a zero-Bytes download that keeps receiving data past 10 seconds is not timed out, and one that receives nothing for that long still is.